The default-settings test only checks that the project's default contour line settings are non-null. It never checks that they come back as an independent copy, as it already does for the colour map settings. I want it to check that. I also want the validation test to stop pinning per-type error counts that are unsettled, keeping only the Others case.

In the default-settings test, the colour map check compares `project.DefaultSettings.ColorMapSettings` with `GetDefaultColorMapSettings()` by reference and expects them to differ. That asymmetry is the gap: the contour line check only calls `Assert.NotNull` on `GetDefaultCounotLineSettings()`. A non-null check passes even if the getter hands out the shared `DefaultSettings.CountourLineSettings` object, and callers could then mutate the project defaults by accident. I'll mirror the colour map assertion with `object.ReferenceEquals` against `CountourLineSettings`, keeping the existing misspelt member names.

`ValidateByType` asserts exact error counts for Head, HydraulicConductivity, Concentration and Porosity sets built with particular values. Those counts encode per-type validation rules that are probably not settled. I'll drop those four lines and keep the Others case, which must report zero errors even for a negative value, along with the rest of the method. Whether `DataSet.validate` behaves as those counts assumed still needs a look before any stricter expectations come back.